EraseDir should only ever work on a drive. If it is given the path of an image file, it must refuse with MEDIA_NOT_DRIVE and leave the file untouched. Today a file name is not rejected there. Overwriting the directory record through a raw handle is only meaningful for a drive, so letting a file through risks an erase going where it was never meant to go.

EraseDir classifies the name with CheckName and returns MEDIA_NOT_DRIVE only when the type is FileNameType.Invalid. It then goes on to handle Drive_C and the other cases. The method opens a raw drive handle from the first letter of the name, which makes no sense for an image file path such as one under a temp directory. A File type currently gets past the guard into the erase path. Other operations probably accept image files on purpose, but erasing a directory record is meant for drives only.

The simplest fix is to widen the early guard so that File is refused alongside Invalid, with the same error code. I prefer that over adding a separate File branch further down, because there is nothing meaningful to do for a file. I also update the summary comment to say that a file name is refused. The test writes a small image, calls EraseDir on its path, and asserts two things: that the result is MEDIA_NOT_DRIVE, and that the file's bytes are identical before and after.